In the tray notification context menu code, the local variable that holds the active account's username is called `version` in two places. That is misleading to anyone reading or maintaining the code. It should carry a name that reflects what it holds. Menu behaviour should not change.

In two spots the code reads App.ActiveAccount.Username into a local string named `version`, with a "Current-Username" comment, and puts it into notifycontextmenustrip. The first spot appends it with Items.Add when the username is non-empty. The second inserts it at index 0 after an item at that index is removed. The value is clearly the username, so `version` is probably a leftover from copying code that once added a version entry. A reader could easily take it for a build version. Renaming it to `username` in both blocks fixes that, and the comment already matches the new name.

I am keeping this to a pure rename. I'm leaving the Insert(0, Items.Add(username)) pattern alone, even though Add already appends the item before Insert moves it, because changing it would alter behaviour and is out of scope. Each variable is local to its own block, so nothing else refers to these names. Running menu behaviour should be identical, and no new test is needed beyond checking that it still compiles.